The output-setup self-tests make claims about dialog state that may not hold yet. Several `OutputSetupWindow` instances are created and then searched for buttons, combo boxes and text boxes while they have never been shown. Only one dialog is shown, and only later. The checks on enabled buttons, preselected devices and suggested names should run against dialogs that are actually on screen and laid out, so a pass means what a user would see. Many comments also still use old filter and mode names (Mitchell, Bilinear, Lanczos3, Pixel, Disabled) and need to match the current enums.

Right now the test builds `setup` and immediately asks `Descendants<Button>(setup)` for the default button so it can compare `IsEnabled` with the license policy result. It does the same on `previewWindow` for the saveable software monitor and the device selector. On `availableSetup` it checks the device list and the "Destination name" text. None of these windows has been shown at that point. `setup.Show()` runs only much later, just before the try block that takes screenshots. So the earlier checks inspect a window whose templates, layout and any load-time logic have probably not run. Depending on how `Descendants` walks the tree, a check could find nothing, or find controls that are not yet in their final state. Either way the assertion is weaker than it appears.

The fix I want is the simplest one: call `Show()` on each dialog right after constructing it. That is `setup`, `previewWindow` and `availableSetup`. The late `setup.Show()` before the try block then goes away, because the dialog is already visible. Its comment becomes a note that the dialog was shown on creation and that the finally block still closes it.

I could instead apply templates by hand or force a layout pass on a hidden window. That would be a second code path the real app never uses. Showing the window matches what the screenshot section already relies on for "real" state. It also keeps every check in this test on the same footing.

One edge case is cleanup. `availableSetup` is already closed explicitly once its checks pass. `setup` is closed in the existing finally block, and showing it earlier does not change that. I still need to look at whether `previewWindow` is closed on every path. A shown window that stays open could keep the dispatcher alive or leak into later screenshots. If a check throws between creation and the try block, `setup` stays open until shutdown. That already happens in the flow elsewhere, but it deserves a look. The other self-test that builds an `OutputSetupWindow` before `UpdateDevices` needs the same `Show()` so its unsaved-name check also runs on a live dialog. In that harness, the integration summary should only claim that everything passed when no FAIL line was logged. The result file should also be rewritten after the window has closed, so the shutdown outcome is recorded.

While I'm here, the comments have drifted from the code. One says Lanczos3 is the unsupported filter, but the dictionary lists `HighQualityCubic`. Another says the window starts with Pixel scaling, but the settings pass `ScaleMode.Native`. The fallback is described as Bilinear where the code checks `CpuNearestNeighbor`. The survivor filter is called Mitchell where the code selects `ResampleFilter.Cubic`. The alpha note says Off forces Disabled, yet the check is against `AlphaMode.Opaque`. The "restarts with bilinear filtering" message elsewhere has the same problem. I'll rename all of these so the comments describe what the assertions actually test.

What the tests should pin down stays the same, but now holds on visible windows. The default Save button's enabled state must equal `OutputLicensePolicy.Allows("gpu")`. Software monitors must be saveable without a license. Adding a destination must exclude already-assigned devices and suggest "Output 2". `HighQualityCubic` must be listed but disabled at opacity 0.4 or less. `Cubic` must disable for the 7680x4320 mode, come back for 1080p and stay selected. `CpuNearestNeighbor` must stay enabled throughout.